On the receiver tab, a left-button drag across the bandwidth graph changes its scale, so the pass band and notch no longer sit where the program drew them. That graph is a display the program controls, not something the user zooms. A drag on it should leave its X scale exactly as the program set it.

The bandwidth pane's X scale is set by the program so that the BandPass and Notch curves read correctly. The graph control probably still has its default mouse behaviour, so a left-button drag zooms or pans it and changes XAxis.Scale.Min and Max. Restoring the scale after each zoom event would let the graph flicker and would still leave the user's action half-applied. It is cleaner to switch off the user's zoom and pan on BwGraph where the graph is set up. I still need to check whether ContGraph has the same setting and whether the mouse wheel zooms too.

The test builds on the existing check of the curve labels in RxTests. It records BwGraph's X scale, then raises OnMouseDown, OnMouseMove and OnMouseUp through DialTests.Raise, with a left-button drag from (60, 40) to (200, 110). It then asserts that Min and Max are unchanged. The drag must go through the control's own mouse handlers so that it exercises the real zoom path.